The static deserialization helpers on the Proto message classes, such as SwapActionInfo, GetSwapActionsReq, GetSwapActionsRes, GetTimesBuyRes and its nested Times, build their result in a local called `___this`. That name is unclear and reads badly. It looks like a keyword workaround, not a plain variable. We want a clear, conventional local name across these helpers so the code is easier to read. Behaviour must not change.

Each static overload follows the same pattern: Deserialize(Stream), DeserializeLengthDelimited(Stream), DeserializeLength(Stream, int) and Deserialize(byte[]). Each one creates a fresh instance of the message type, stores it in `___this`, passes it to the instance-filling overload, and returns it. The byte-array version wraps the buffer in a MemoryStream inside a using block first. The only problem is the triple-underscore name. It is unclear why it was chosen, and it makes these short methods look stranger than they are. I'll rename it to `instance`, which says exactly what the variable holds. I'm not restructuring the methods: the create, fill, return shape is fine, and changing it would turn a readability edit into a behavioural one.

The name is purely local, so no callers are affected. I still need to check that no parameter or field called `instance` is in scope in these static methods and would collide or shadow. The same pattern appears in several message files, including nested types like GetTimesBuyRes.Times, so I'll apply the rename consistently in all of them. If these files come from a code-generation template, that template probably needs the same change, or the next regeneration will bring `___this` back. Existing round-trip serialization tests should keep passing unchanged. That is all a test needs to confirm.